The generated read methods build a message the same way at every site. When no instance exists yet, they create a new object in a temporary local, register it with the reader through `ProtoReader.NoteObject`, and then copy it into the instance. That is three statements per site, repeated in every case branch and again after the loop. The temporary names also differ from file to file (`created`, `obj2`, `h`, `local0`, …). This makes the serializers long and harder to compare. Each lazy creation should become one uniform statement. Decoding behaviour must stay exactly the same.

Right now every read method for these messages, such as `S2C_SellDSTower` and `C2S_MakeDSTower` here, and `S2C_LoadSpecialOffer`, `S2C_Challenge_Set_Start_Stage_Time`, `S2C_LoadDSBattleLog` and the nested `ItemLevelUpResourceInfo` elsewhere, uses the same guard whenever it is about to touch the instance. If `instance == null`, it constructs the type into a fresh local, passes that local to `ProtoReader.NoteObject` together with `source`, and assigns it to `instance`. The guard appears in the default branch for unknown fields, in the branches for fields 1 and 2, in the nested block that collects field 3 serials, and once more after the loop so that an empty message still returns an object.

Nothing here is broken. The cost is volume and noise. The temporary locals serve no purpose beyond that single line, and their names vary (`created`, `obj`/`obj2`/`obj3`, `h`/`i`/`l`/`n`, `local0`…`local2`, `s2CLoadSpecialOffer1`). Because of that, two files doing identical work look different at a glance. One comment in the Challenge serializer even warns that any change to construction or registration must be made in all three places. A single-statement form makes those places trivially identical and easy to grep.

I'll write the guard body as `ProtoReader.NoteObject(instance = new T(), source)`. The assignment expression gives back the new object, so the reader still registers exactly the instance the method goes on to fill and return. The code itself suggests two alternatives. The first is a shared helper such as an ensure-instance method. That would add a new call on every field read and would have to be generic or duplicated per type, so it saves less than it costs. The second is hoisting creation above the loop. That changes when the object is noted relative to the reader's position. It also changes what happens when a caller supplies an instance, because the lazy `== null` checks exist precisely so a passed-in object is merged into rather than replaced. So I keep the lazy, per-branch structure and only compress its body.

The one ordering change is that `instance` is now assigned before `NoteObject` runs rather than after. If `NoteObject` throws, `instance` already holds the new object while the exception propagates. I still need to check whether `instance` reaches the method by reference anywhere. If it is a plain parameter, as it probably is, nothing outside can observe the difference. The null check still guards each site, so a caller-supplied instance is never overwritten. The field 3 path still collects into whatever list the instance currently holds.

This has to be applied everywhere the pattern appears, not just in this file. That includes every branch and the post-loop fallback in each generated serializer, and the other message types that follow the same shape. The comments above each guard, about extension data, appending to lists and empty payloads, stay where they are, since the behaviour they describe does not change.

Tests should pin down that behaviour. Reading a zero-length payload returns a non-null instance with constructor defaults. Reading into a supplied instance returns that same object. Repeated field 2 ends with the last value. Field 3 serials append to existing entries without clearing them. Unknown field numbers survive a read-then-write round trip. The object the reader noted for reference tracking is the same reference the method returns.